Three comments in the pet draw scene class run well past the line width the rest of the file keeps: the summary on PetBtnsEnable, the inline comment at the top of WebRequestPetGacha, and the summary on m_isPetGacha. They are awkward to read in a normal editor window and in side-by-side review. They should be rewrapped to match the surrounding comments, with the wording left as it is.

Each of these comments puts one very long line next to a shorter one, so the text either scrolls off to the right or wraps at random points, depending on the editor. The PetBtnsEnable summary explains which buttons are hidden before a request and which things are cleared once a pet has been received. The comment in WebRequestPetGacha explains why m_isPetGacha is set true and m_isPetPointGacha false. The m_isPetGacha summary explains that BackBtn is blocked while the flag is true. That is useful context, and I want to keep every word and only move the line breaks.

I could shorten or rephrase the sentences while I'm in there. But the content is accurate, and rewording it would hide the real point of the change, which is layout. So I'll rewrap each comment at about the width of the nearby lines. I'll keep the existing /// summary and // styles and indentation, and let the m_isPetGacha summary grow to three lines if it needs to. The code under each comment stays exactly as it is: PetBtnsEnable's signature, the two flag assignments and the field declaration. That means nothing else has to change and there is no behaviour to test. The only thing to check is that the generated XML docs for the two summaries still read as continuous sentences.